The settings class spells out types in full where short names already resolve: `System.Version` for `Version`, and `Core.MultiModuleStrategy` both for the `MultiModuleStrategy` property's type and its default. This clutters the code and makes it harder to read. It should use the plain names and behave exactly as before.

`AppSettings` sits in the `LiveryLink.Core` namespace. It declares `Version` and `ExpectedVersion` as `System.Version`. `MultiModuleStrategy` is typed as `Core.MultiModuleStrategy` with default `Core.MultiModuleStrategy.Specified`. The enum lives in the same namespace, so the `Core.` prefix adds nothing. `Version` should resolve to `System.Version` as long as nothing else in scope named `Version` shadows it. I want to confirm that before dropping the qualifier, because the file's usings above the namespace line still need a look. The property named `MultiModuleStrategy` has the same name as its type. C# handles this case: `MultiModuleStrategy.Specified` in the initializer still binds to the enum member.

This is part of a wider readability pass. Elsewhere, the regex matches are being read by the named group "version" rather than by index 1. Serialized property names and default values must stay identical, so that existing settings files keep loading and version comparison against `ExpectedVersion` is unchanged. A test should round-trip a default `AppSettings` and check that `Version` is 0.0.1 and the strategy is `Specified`.